When a BelvoTiaDateTimePicker is created in code, its button shows the designer's sample text and not the current date. After a user clears the picker, picking a day from the calendar or setting DateTime from code can leave the button blank. The picker should always show its value, formatted in the current format, except while it is actually cleared.

The constructor wires up SizeChanged but never fills the button text. So a picker made in code keeps the designer's placeholder until something calls SetDataTimeInfo. In the chooser, monthCalendar1_DateSelected raises OnDateSelected before it resets IsClear. Any handler that redraws the text still sees IsClear true and renders empty. The DateTime setter updates the inner DateTimePicker and the calendar, but it never resets the clear flag or refreshes the text. A date set after a clear therefore stays invisible. I call SetDataTimeInfo at the end of the constructor. In the chooser I set IsClear to false before raising the event, and I correct the comment there. In the setter I reset IsClear and refresh the text. While in Dispose, I also dispose toolStripDropDown, since it is its own window and owns the hosted calendar.

The test should pin down three things. A freshly built picker shows its DateTime as HH:mm:ss, because the inner picker's own format is Time. With a custom "yyyy-MM-dd" format, clearing gives empty text, and a calendar selection after the clear gives "2024-05-06". A clear followed by setting DateTime gives "2025-01-02".